In the reinforcement placement validator, the local variable that holds a bar disk's centre point, in both the containment check and the obstacle clash check, has an unclear name that says nothing about what it holds. This makes the geometry logic harder to read and review. The name should plainly say the value is the disk's centre, and behaviour must stay exactly the same.

IsContained builds a coordinate from the disk's X_mm and Y_mm divided by MmPerM. It makes a point there, buffers it by half the diameter plus clearance minus OverlapTolerance_mm, and asks whether the gross outline Covers it. ClashesWith makes the same point from the obstacle region's factory and compares the region's Distance to it against the radius less the tolerance. Both name that point "soid". The name is unclear, and the comment in ClashesWith already calls the thing "a centre". I will rename it to "centre" in both methods so the code and the comment use the same word. Sibling code is being tidied the same way, with names like clear_mm, across and dx/dy.

This is a rename of locals only. The buffer arithmetic, the Covers call, and the strict less-than comparison stay exactly as they are. Callers and the public signatures are unaffected, so nothing else needs changing. Existing tests for containment and clash, including a centre inside the region giving distance 0, should pass unchanged. A test that pins down the boundary at exactly the tolerance would still be worth having.